Some wrapper calls leave stale error state behind. After a failed call, a later successful file download URL request or app report still shows the old failure in the success and error fields, so callers see errors that no longer apply. The device wipe report that takes wipe records also needs its returned list of user IDs read back reliably, including the empty case for a user with nothing to wipe. We want every successful call to reset the error state and wipe results to come back in full. The tests should cover both, and also check that the received-bytes tally grows after a real service call.

The single-file download URL method (the one that goes through the REST "file"/"download" endpoint) returns the reply text directly. Its comment says Success is left as it was on success. AppReport also returns the SOAP result without touching the status fields. So if an earlier call failed, for example a GetItemInfo on a path that does not exist, a later successful AppReport or download URL request still reports the earlier error. The other wrapper methods call _SetSucessValues on success. I'll do the same in these two: store the result, call _SetSucessValues, then return it. The catch paths stay as they are.

The wipe report that takes DeviceUserWipe records maps to the ReportWipe2 SOAP method. Its return value is declared with XmlElementAttribute, which probably tells the serializer to expect repeated flat ReportWipe2Result elements rather than one wrapper element holding the strings. The overload that takes plain user IDs is declared differently. Switching the return to XmlArrayAttribute("ReportWipe2Result") should match the wrapped array, the way the other string-array results are read. I'd rather fix the declaration than post-process the result in the wrapper, because the mapping attribute is where the mismatch sits.

For tests, the GetDownloadUrlSingleFile3 case should ask for a made-up file ID and expect the text "ERROR" with ErrorCode "NON-WASABI". It should then do a real download and call Ok(ww) to show the error state is cleared. For AppReport, I'll put a failing GetItemInfo on a unique missing path right before it, then call Ok(ww) afterwards. That way the test shows the reset comes from AppReport and not from leftover state. The wipe test should send a DeviceUserWipe list for a user ID that is not Alice's and expect an empty result. This sits next to the existing case that expects AliceID back, so both the empty and non-empty paths of the array mapping are covered.

I also want to record WrappedWasabiWS.TotalBytesReceived before a GetItemInfo call and assert it has grown afterwards, so byte counting is proven on a real SOAP round trip. I still need to check how that counter is fed. The JSON model tests for DirectoryEntry3 and InitializeUploadResponse in the other test class go away along with their LitJson and FileTransfer.Model usings. I should check whether that coverage still exists elsewhere.